The recording-mode selector, which picks a mode by index, needs to follow the same rules as the existing mode toggle. It must refuse in director mode and while the studio session owns output. Picking the mode that is already active should do nothing and should not show any Pro prompt or dialog. Switching to silent replay requires Pro. Switching during a recording asks for confirmation unless the user has turned that off. After a switch, the active recording and instant replay stop, replay restarts if capture is running, and the chosen mode is saved. Today the selector can behave differently from the toggle.

Right now `UpdateRecordingModeAsync(int index)` lives in another partial of `MainViewModel` as a one-liner that forwards to `SelectRecordingMode(index, true)`. The guard logic the selector should share with `SwitchRecordingMode` (director mode, `StudioSession.HasOutputOwnership`, the Pro gate, the stop-recording confirmation) sits in this file. To keep them aligned, I'll write the full command here, next to `SwitchRecordingMode`, and drop the forwarding version from the other partial so the command isn't defined twice. Whether `SelectRecordingMode` still has other callers needs a look before anything else is done with it.

The mapping is simple: index 0 is `FullRecording`, and anything else, negative values included, is `SilentReplay`. The order of checks matters. The director and busy toasts come first. Next comes the early return when the new mode equals the current `RecordingMode`, so that reselecting never triggers the `RequirePro("pro/mode_locked")` prompt or the dialog. The Pro gate applies only to `SilentReplay`. The confirmation shows only when `IsRecording` and `!SkipModeSwitchConfirm`. If `App.MainWindow?.Content.XamlRoot` is null, the switch goes ahead without asking, and I'll note that in a comment. If the user cancels the dialog, nothing changes.

After confirmation, the command stops the recording if one is active. It always stops `_instantReplay`, even when switching to `SilentReplay`, and then sets the mode. If the new mode is `SilentReplay` and `IsCapturing`, it sets `IsInstantReplayEnabled` and calls `StartInstantReplayWithLutTransitionAsync`. A switch to `FullRecording` never auto-starts recording. The mode is saved under "RecordingMode". Tests should check that reselecting shows no dialog and no Pro prompt, that the director and busy cases leave the mode unchanged, that cancelling keeps the mode and the recording, and that the saved setting matches the new mode.